Fetching base station files through the CORS download path in Base_station_frm can fail before any file arrives. The scheme used for requests may be unset, and reading the "files" list from the server's JSON may not work. The file IDs should be collected and downloaded.

The shared field `htp` holds the scheme used for requests, but it starts out as Nothing. Any path that reaches the download code before something assigns it probably builds an address with no scheme. Giving it "https" as its starting value covers that. Code that deliberately sets it still overrides it, so I won't chase every caller.

The second problem is the file-list parse. It deserializes into a bare Object, indexes "files" late-bound, then loops over `dic.length` and reads `dic(i2)("fileId")`. What JavaScriptSerializer hands back for the inner array under an Object target is probably not a type with `Length`, so the loop throws. Deserializing into `Dictionary(Of String, Object())` makes "files" a real array. Each element stays a dictionary, so the `fileId` lookup keeps working. The station-list parse elsewhere needs the same typing to an array.

A test should simulate a past flight and drive this download. It should assert that file IDs are collected and that no error dialog appears. I'll also check how an empty "files" array behaves.